The loop counters in DecodeConfigStrings_Knappar and DecodeConfigStrings_BinRutor are used without being declared. This blocks compiling with explicit variable declaration required, or leaves the counters typed as Object. Each routine should declare its own counters so the config decoding builds cleanly and keeps its integer semantics.

Both decoders loop with b (1 to 20 in Knappar, 1 to 10 in BinRutor) and, at least in BinRutor, an inner A from 1 to 20. Neither counter is declared inside the routine. Under Option Explicit that fails to compile. Without it they become implicit Object variables, which means late-bound arithmetic and indexing in loops that read the saved configuration. Other files touched alongside this one suggest a wider effort: local a declarations in the save routines, and For A As Integer in GrafikListor_V4.

I'll declare b and A as Integer at the top of each Sub rather than inline in each For. Knappar probably uses A elsewhere in its body, so a single declaration covers every use, and it matches the nearby save code. Shared fields named b or A could be shadowed, and I still need to check whether any exist. I don't expect a behaviour change. A test should decode a known config string and confirm that Pos advances and the values come out the same as before.